On the timesheet calendar page, reloading the calendar keeps the previous selection, so stale record IDs and a checked select-all state carry over to the new list. Tapping a row whose checkbox is hidden still toggles its selection. Submitting without a work group or shift chosen also goes ahead. Selection should reflect only the current load, hidden rows should not be selectable, and submission should require a work group and a shift.

The row tap handler finds lblId and imgCheck in the tapped StackLayout. It toggles the checked image and the entry in Ids whenever both exist, even when imgCheck is hidden, presumably for rows that aren't meant to be selectable. Adding imgCheck.IsVisible to that guard is the smallest fix; I'd rather not rely on removing the gesture per row. When the calendar loads, _calendar and _calendarGroup are replaced, as the comment says, but Ids and imgCheckAll are left alone. That leaves selections pointing at records from an earlier load. So right after assigning _calendar I clear Ids and set imgCheckAll.Image back to "checked_none.png".

In the submit path there is already a check that at least one record is selected. After it I add a second early return that shows an alert when ddlWorkGroup.SelectedItem or ddlShift.SelectedItem isn't an OptionItem. That covers both null and an unexpected item type. Tests should cover three things. A hidden-check row tap leaves Ids unchanged. A reload empties Ids and unchecks select-all. Submitting with records selected but no shift shows the new alert and submits nothing.